The picture page does nothing yet. A host can create it and set its options, but it shows no picture. Refreshing, closing, saving and copying the image have no effect, and the fit, info and zoom settings are never applied. The tool bar events never reach a COM host. The contrast editor also lets the value go below a flat grey, into an inverted picture. The page should show the picture of the console's current list item and offer its tool bar, edit bar and options menu. Saving should choose the format from the file extension.

Today PicturePageCom keeps Actions, EnableClose, FullScreen, FitImage, ShowImageInfo and ZoomPercentage as auto-properties that nothing reads. Its RefreshImage, CloseImage, SaveImage and CopyImageToClipboard bodies are empty. PicturePage is the same: FitImage, ShowImageInfo and ZoomPercentage are plain auto-properties, and ShowCommandBar, SaveImage and RefreshImage do nothing. The edit bar's brightness and contrast handlers already exist, but nothing builds the bars they work on. The viewer now gains its own FitImage, ShowImageInfo and ZoomPercentage, brightness and contrast that actually change, and loading of the item's picture. Most of what the page needs is therefore to forward to the viewer and to build its own controls.

For the COM class, I make the constructor create the PicturePage and store it in the inherited page field. Every property then reads and writes through to it, with Actions going straight to page.Actions. EnableClose and FullScreen need new because the base probably declares them already. The page's PictureToolBarPopulate and PictureToolBarButtonClick are re-raised as events of the COM class, since a COM host only sees events on the object it created. An example form already relies on this: it fills Actions in the populate handler and calls CopyImageToClipboard on action 401.

In PicturePage, the constructor builds the viewer, the hidden edit bar, the sub tool bar and the options menu. The edit bar holds brightness and contrast groups 2 and 3, which start hidden through SetSortGroup, plus an edit-close button. The options menu toggles FitImage and ShowImageInfo. EnableClose and FullScreen set their fields and rebuild the tool bar in RefreshToolBar. In full screen only Layout and Close remain; otherwise the host's actions come first, followed by the zoom, rotate, edit, save and options commands. Turning full screen on also hides the edit bar. ShowCommandBar simply toggles that bar. I considered building the buttons once and hiding some of them. Rebuilding the whole collection is simpler, though, because the host's actions can change each time populate is raised.

RefreshImage raises populate, rebuilds the bar, and then takes NavigationListCurrentItem from the parent XConsole. It hands that item to the viewer, or closes the image when there is none. If a brightness or contrast editor is open, I call its action again so that it closes. The edge case here is a page that is not yet parented; the cast then gives null and the image just closes. The next and previous handlers cast the parent the same way, and that path still needs a look. SaveImage and CopyImageToClipboard both use the viewer's CreateEditedImage, which includes rotation, brightness and contrast. Save disposes the image afterwards. ImageFormatOf maps the extension, ignoring case: .bmp, .gif, .jpg or .jpeg, and .tif or .tiff get their formats, and everything else becomes png.

The contrast floor moves from -2.0 to 0.0. The viewer now describes contrast as a factor around the middle grey, so any value below 0 turns the picture negative. At 0 the display shows "-100" because of the -100 display offset, which matches brightness's "-100" to "100" range.

Tests should check that ImageFormatOf covers each extension, including the png fallback and upper-case extensions. They should check that the full-screen tool bar holds only Layout, plus Close when EnableClose is set. They should check that contrast stops at 0. Finally, they should check that a COM host receives PictureToolBarButtonClick with the page's action id.